When the user hovers their own power, which sits near the centre of the board, its card preview should appear beside it the way other cards' tooltips do. The test suite has no check for that, so a regression in tooltip placement near the board's centre would go unnoticed.

The existing test hovers a slug and waits for its card tooltip to appear under game.CardTracker.CardTooltipTarget. Nothing covers the power, whose card should move beside it when hovered. The other changes explain the risk. GetCanvasCoordinates used to return world corners of the default canvas content, but the content is scaled to 0.01, so those corners probably fall in a small region around the centre and placement code reading them would misjudge objects there. It now returns local rect corners centred on 0. Scene setup also sizes the content to Screen.width by Screen.height, so the corners are in screen-sized canvas units.

I'll extend the same test. First I call OnPointerExit on the slug so its tooltip doesn't interfere. Then I call OnPointerEnter on game.FrontPlayer.Power and record power.Card's position. I wait up to 5 for that position to change while CardTooltipController.CardShown(power.Card) is true, and finish with AssertNoErrors.